Scaling a value by difficulty in `DifficultyScaler` means writing `DifficultyScaler.Scale(x)` every time, which clutters the many call sites that tune speeds, counts and toggles. Callers want the shorter `x.Scale()` form on floats and bools, with behaviour unchanged.

`DifficultyScaler` is already a static class, and it offers a `Scale(float)` overload and a `Scale(bool, easyThreshold, hardThreshold, moreDifficultOptionIsTrue)` overload. Per the doc comment, the float overload never returns less than 1, which keeps bullets from looking frozen. Every caller has to name the class, so lines that scale several values get long and hard to read. The least invasive fix is to turn both overloads into extension methods by adding `this` to the first parameter. The bodies, the defaults (0.5f and 1.4f) and the existing static call syntax all stay valid, so nothing breaks. I prefer this to adding separate wrapper methods, which would duplicate the API.

One edge case: a literal such as `0.5f.Scale()` works, but an int will not pick up the float extension implicitly. Those calls probably need a cast or should keep the static form. Call sites in other files can then switch to the shorter form; whether each one does is worth a look. A test should check that `x.Scale()` and `DifficultyScaler.Scale(x)` return the same value for both floats and bools, including the bool defaults.